The screen dump printed by Program.Dump lists texts, bars, cameras, OnGUI output, banners and playing sounds, but it says nothing about sprite animations. When checking what is happening on screen, for example whether a character is running, dying or celebrating, I can't tell from the dump. Please make the dump also report the notable animations currently playing on named scene objects.

Dump walks the scene and prints one line per interesting thing: banners from GoogleMobileAd.BannersOnScreen, then every AudioSource that is playing with a time above zero, then the player position, then PlayerPrefs. Animation state is the missing piece. The sprites probably run on tk2dSpriteAnimator, so I add one more loop right after the audio loop, in the same FindObjectsOfType style, printing the object name and CurrentClip.name. I also update the summary comment so it lists animations.

Listing every animator would bury the useful lines, so I filter. Disabled animators and ones with a null CurrentClip are skipped, which also avoids a null dereference on the clip name. A clip named "Idle" is skipped because it is the resting state and says nothing. Objects whose name ends in "(Clone)" are skipped too: instantiated copies such as spawned effects or enemies are probably many and unstable, and they have no useful name for a test to match. A test should pin down that a non-idle clip on a named, enabled object shows up as "animation <name>: <clip>", and that idle, disabled and cloned animators do not.